The main menu scene that gets built has no controls for the older, build-index way into a race. Players cannot continue a race from saved progress, cancel the race pick, or load the selected race. These buttons should exist on the main screen and work.

The scene builder already adds plain buttons such as deleteSaves, ResetINI and ResetBank to the main screen with the same Button helper. The older race entry has behaviour classes, ContinueRace, CancelSelectRace and LoadSelectedRace, but no objects in the scene carry them, so the flow cannot be reached. I follow the same one-line pattern for each. LoadSelectedRace also needs its SaveBG and SaveLB references set, so I create a sprite and a "Load" label as children of that button and assign them. Otherwise the component probably throws a null reference when it toggles them.

A test should start with a given saved progress and check that the load button's collider begins disabled. It should then tap cancel and then load, and expect the GUI level to load again. Finally it should tap continue and check that Race_1 is the loaded level and that isGUI is false.